The taxi-route readback check is too lenient. A readback that lists the cleared taxiways and then adds more, such as "via Alpha Bravo Charlie" for a route of A, B, is accepted. So is one where the route only appears partway through a longer run of taxiway names, such as "alpha bravo" for a route of B. Only the exact cleared route, in order and with nothing extra, should pass.

Under TaxiExact I build the route as a string of taxiway prefix letters from the keyword, then split the spelled readback into words. If "via" is present, I check only from the word after it; otherwise I try every word index. A start passes when TaxiwayLetters of the remaining words StartsWith the route. That prefix test is the first gap: trailing taxiways after the cleared ones are ignored, so "ab" accepts "abc". The second gap is the start positions when there is no "via". Any index is tried, so a start in the middle of a run of taxiway names can match. With "alpha bravo" I begin at "bravo" and get "b", which matches a route of B.

I will compare with equality instead of StartsWith, so the readback must give exactly the route. Without "via", I will only try index 0 or an index whose previous word yields no taxiway letters, so every start is the beginning of a run of taxiway names. I reuse TaxiwayLetters on the single previous word rather than keeping a second notion of what a taxiway word is. The "via" path keeps its single start, and a holding point named before "via" still cannot be taken for the route. Test cases should pin both rejections, "via Alpha Bravo Charlie" against "A, B" and "runway two six, alpha bravo" against "B", next to the existing TaxiExact cases.